The deep-link IPC test is flaky. On a busy test host it sometimes fails because a link is sent before the server is ready to accept it. The test should pass reliably while still checking that the server hears a second link after handling the first.

Right now the test starts the server with `DeepLinkIpc.StartServer(received.Add)` and then immediately asserts that `DeepLinkIpc.TrySend("evnovia://servers\n")` returns true. It later makes the same single-shot assertion for "evnovia://garage". Arming the server probably happens asynchronously, both at start-up and when it re-arms after each link. So on a loaded machine `TrySend` can run before anything is listening and return false, and the test fails even though the behaviour is correct.

I plan to wrap each send in `SpinWait.SpinUntil(..., 15000)`, so the send is retried until it succeeds or the timeout runs out. Adding a fixed sleep would be slower and still racy. Changing `DeepLinkIpc` to report readiness would touch production code just to serve a test. The `TryTake` waits of 5000 and the expected strings stay as they are, and the test still checks that the trailing newline is trimmed. I'll move the re-arm comment to the second send and note why the retries are there. A retried send must not deliver twice. Because `TrySend` only succeeds once a listener takes the message, each string should arrive exactly once.